When a DataProvider is built with a null indices array, what it selects depends on how ArrayUtils.SubArray treats a null index array, and it is never clearly defined. Null should mean "all items", both for group data and for nested sub-selections. Callers can then skip building an identity index array.

Right now DataProvider stores indices as given and passes it straight to ArrayUtils.SubArray in two places. GetGroupDataOnIndices subsets the group data, and SubIndices composes a nested selection by taking SubArray(indices, o). The doc comment says outright that null's meaning depends on SubArray. I'd rather not rely on that. SubArray over a null index array probably fails or behaves oddly, and it's clearer to define null here.

So I treat null as the identity selection. GetGroupDataOnIndices returns GetGroupDataImpl(ind) unchanged when indices is null. SubIndices passes o through directly, since selecting o out of "all" is just o. This composes correctly: a later SubIndices on that child subsets o as usual. I'll update the constructor comment to say null selects all items. Tests should pin down two things. A null-index provider returns the full group data. SubIndices on it yields exactly o, and the same holds when nested again.